The standard calculation values in the options (Berechnungsoptionen, Schichtenvergleich) are not kept when the settings files are written and read back. Values such as customer dynamics, pension value increase, the mortality table and the contract-path costs fall back to their defaults after reloading. Users expect the standards they configure for new cases to persist like the header, broker name and product number already do.

The round-trip test for the options, registry and broker files only checks Kopfzeile, Vermittler.Nachname and Registrierung.Produktnummer. SchichtenvergleichEingaben and DurchfuehrungswegEingaben, which make up SchichtenvergleichStandard, carry no XMLParser attributes. So WriteOptionsRegistryVermittlerFiles probably skips them, and reloading leaves their defaults, such as Sterbetafel at DAV2004R. I want to mark the relevant properties with [XMLParser], including the nested DurchfuehrungswegEingaben properties like BasisRente. I would rather reuse the attribute mechanism the serializer already relies on than write special serialization for this one object. Vorschlaege is a list of Vorschlag, and I leave it without the attribute. It is per-case data, not a standard, and the parser probably does not handle that list type anyway. Whether the parser recurses into nested attributed objects still needs checking. The test covers that path.

The test should extend the existing round trip with values that differ from the defaults. Dynamik_K 2.5 and Rentenwert_Steigerung 1.75 cover doubles. Stat20162018 covers an enum that differs from the DAV2004R default. BasisRente.Abschlusskosten 3.5 covers a property of the nested object. Each value is then asserted on a freshly loaded XmlData.